Moving the project to a newer C# language version makes the compiler flag several property getters in the terrain view. In these getters, a local variable named `field` now clashes with the contextual keyword `field`, which means "this property's compiler-generated backing field" inside accessors. Today the code still means the local, but the build reports it, and the meaning may not be what a reader expects. The getters should build cleanly on the newer language version. They must keep exactly their current behaviour: the depth bound, the default camera and the bounding radius still come from the current heightfield snapshot.

Three getters in `TerrainGlView` start by copying `_field` into a local named `field`. One is the depth bound, which returns 1000 with no heightfield and otherwise the radius plus the scaled relief plus the target's length. Another is the default camera, fitted to a sphere around the scaled relief. The third is the radius computation, which also returns 1000 when the heightfield is null. Each copies `_field` once so that it null-checks and then reads a single snapshot. In newer C#, `field` inside a property accessor is a contextual keyword for the synthesized backing field, so a local with that name becomes ambiguous and draws a diagnostic.

There are two options: rename the local (for example to `heightfield`), or escape it as `@field`. Escaping keeps every expression the same token for token and makes it obvious that nothing about the logic changes. The `@` prefix tells the compiler the identifier is an ordinary name, not the keyword, so each use still binds to the local. I escape the declaration and every use in each getter. A missed use would bind to the keyword and either fail to compile or read a backing field these properties don't have. The snapshot pattern stays as it is, so a concurrent reassignment of `_field` still cannot split the null check from the reads.

Other accessors in this file probably use the same local name, and they need a look too. Other files in the project may as well, though `field` as a method local or parameter is unaffected. No behaviour changes, so there is little new to test. Existing checks should still hold: 1000 is returned with no heightfield, the fitted radius for a known field matches the comment's example (ground radius 300 and scaled height 80 give about 302.7), and the build has no `field`-keyword diagnostics.